When a battle is entered from the world instead of from the battle debug start, the battle scene has nothing to spawn monsters from. The player's team and the wild enemy team carry no monster template. The kept references also lack the player and enemy players and the monster database. The battle scene should be fully set up the same way in both cases, so its teams spawn from the same template built against the battle's monster database. The battle scene should also carry the global post-processing volume every game scene has, because the world's post-processing resets it on load.

Today `BattleDebugStart` builds the monster template inline from the "NBMonTemplate" prefab. It adds an `NBMonBridge`, points its private `monsterDatabase` at the database component, and creates a child "Model" transform that it registers as a prefab. It also attaches an `IncrementOnDestroy` set to fire on disable. That works for the debug path, but the world-entry path needs the very same template. The player's `TeamManager` and the wild `TeamManager` both need a `monsterTemplate`, and both end up as assets handed across the scene load. With the setup buried inside `BattleDebugStart`, the only way to reach it elsewhere would be to copy it.

I'll pull that setup into a small static helper that takes the template object and the `NBMonDatabase` and returns the template. That lets the asset-building code hand in its own asset root and its own asset-backed database. Taking the GameObject as a parameter, rather than calling `Prefab` inside the helper, is the point. The debug path keeps passing `Prefab("NBMonTemplate")`, while the world path can pass the object its `Asset(...)` builder supplies. For the same reason, `BattleDatabases` needs to accept an optional root and only create "Databases" when none is given, so the database can also live on an asset. The helper has to keep the exact order: the bridge's `spawnMonsterTransform` must exist before it is parented and registered, and `ThisMOnsterIncrementOnDestroy` is assigned from the component it adds. The odd spelling of that field stays as it is, since the bridge owns it.

The scene setup that configures the `WhiteBalance` volume should also call `BeautifyVolume()`. The comment says the world's post-processing resets the global volume on load, so each game scene has to carry one. I still need to confirm that `BeautifyVolume` already exists with no arguments and does what that comment expects.

A test should pin down that the world-entered battle spawns the player's and the wild team's monsters from a template whose bridge points at the asset database. It should check that the debug start still yields an identical template, with a "Model" child and disable-triggered increment. It should also check that the global volume is present after the scene loads.